Game data loading depends on where the game is launched from: when gamedata.json is not beside the binaries, it goes hunting up the current directory for a source copy. It should always load the copy shipped with the build, so every launch reads the same data.

Right now FilePath first tries Data/gamedata.json under AppContext.BaseDirectory. If that is missing, it walks up from the current working directory looking for src/Data/gamedata.json. So what gets loaded depends on the working directory, and it can quietly be the source tree's file rather than the copy built with the game. The fallback is only there because the build does not reliably put the data next to the assemblies. The proper fix is to make the project file copy src/Data into the output, then read only from BaseDirectory. That means dropping the directory walk rather than keeping it as a safety net. I can also fold Root into Section, lazily parsing doc on first use, since Section appears to be the real entry point.

Removing the public FilePath and Root means I need to check for callers elsewhere and move them to Section. Game.csproj needs the copy item. A missing file now fails with File.ReadAllText's own exception instead of the custom FileNotFoundException. A test should confirm Section resolves when run from an unrelated working directory.